The DocuTypeRelation_E2 form class is very hard to read and debug because its members have meaningless short names. The static class-id field, the init pre/post event handler delegates, the per-method call-stack dictionary, the helpers that fetch and drop those stacks, the real init body, and the chain-of-command helper that forwards to it are all named with two-letter codes like cz, da, db, dc, dd, de, df and lv. I want these given names that say what they hold or do, across the form and its partial parts, with behaviour left exactly as it is.

Right now init() checks whether DocuTypeRelation_E2CoCHelper.initList has entries. If it does, it takes a per-method stack from de("init"), pushes 0, calls the helper's lv(this), then pops and, once the stack is empty, removes the entry with df("init"). Otherwise it calls dd() directly. dd() is the real init body. It may run the extension-design initializer, builds XppPrePostArgs when either delegate da or db is set, invokes da before base.init(), sets DocuTypeColumnRelation_E2 visible based on DragDropHelper_E2.checkFeature for the ColumnRelation feature, and then invokes db after marking the args as Post. The static constructor stores ClassName2Id("FormRun") in cz, and the handle accessors in the other partial file return cz.

None of this is broken. The trouble is that nobody reading a stack trace or stepping through init can tell what dd, de or lv mean without working it out from usage each time. From that usage I can name them. cz is the class id. da and db are the init pre and post handlers. dc is a dictionary of call stacks keyed by method name. de gets or creates a call stack and df removes one. dd is the init implementation and lv is the chain-of-command "next" call into it. So I'll use classId, initPreHandler, initPostHandler, callStacks, getCallStack, removeCallStack, initImplementation and nextInit.

I'm going with a pure rename rather than restructuring the CoC plumbing, for example folding the stack bookkeeping into a helper object. A rename keeps the control flow identical and is easy to review. Anything more invasive risks changing how re-entrant init calls are tracked. I'll leave the parameter name A_0 in getCallStack and removeCallStack as it is for now. The method names already explain the argument.

The declarations are split across partial files. The dictionary field and the post-handler delegate live in the other partial, along with the two handle overrides that return the class id. Those places have to be renamed in the same step or the class won't compile. I also need to update the reference inside nextInit, which calls instance.getCallStack("init") and finally instance.initImplementation(). The static constructor assignment needs the same treatment. initPreHandler and initPostHandler are public static fields, and initImplementation is a public method. So I still need to search the rest of the project for anything that subscribes to or calls them by their old names, such as event-handler registration code, and update those too. classId is also public, but the readonly assignment stays in the static constructor, so that is only a name change.

There are edge cases to check. The call-stack dictionary must still be created lazily on first use. removeCallStack must only run when the stack count drops to zero or below, so that nested init calls through the CoC chain share one stack. The pre and post handler checks must keep their order: the args are built when either handler is set, the pre handler runs before base.init(), and the post handler runs after the column visibility is set. I'm not touching any of that logic, only the identifiers.

For testing, compiling cleanly across all the partial files is the first gate. Beyond that, a test should open the form with and without a CoC extension registered in initList. It should confirm that init runs once, that the column relation button's visibility follows the feature flag, and that the pre and post handlers, when attached, fire in that order. It should also check that the handle methods still return the FormRun class id.